When a head-look rig has one segment that has to stay still, for example a neck whose limits block any bend, the later segments never turn toward the target. The eye should still turn even while the neck holds its rest pose.

Inside the head-look loop over segments, the check for a segment whose computed angles are both zero and whose stored `segment.angleH` and `segment.angleV` are near zero does a `return`. That leaves the whole update, so every segment after the idle one is skipped. With the neck held still, the eye behind it gets no rotation at all. What I want is to skip only that segment, so the fix is `continue` in place of `return`. I still need to check that nothing after the loop relied on that early exit, because `continue` now lets the method reach it.

The test sets up a body with a neck segment and an eye segment under it, with a head nub placed forward. The target sits off to the side and forward. The call `SetMaxBlendingAngle(0f, 0f)` probably makes a zero-angle segment land in that branch. After 30 frames, the test checks that the neck rotation still equals identity under Unity's approximate quaternion `==`, and that the eye's forward has turned toward +x.